Across the core calculation code, many methods store a result in a throwaway local variable only to return it on the next line. Examples are the net-pay projection, the two convenience overloads that default the start year to the calculation date, and similar getters in the scenario, tax adapter, pension and utility classes. The extra locals add noise and get flagged by static analysis. We want these methods to return the computed expression directly. Behaviour, signatures and results must stay exactly the same.

In this module, getNettolohnJahrI multiplies the current-year net pay by (1 + getGehaltssteigerung()) raised to zeitraum and assigns the product to einkommen before returning it. The overloads getSummeAlleEinnahmenJahrI and getSummeEinnahmenAlleJahre do the same. They forward to their longer siblings, pass the year of AppContextProvider's Berechnungsdatum as the start year, park the result in a local, and return it. None of these locals is read twice, changed, or given a narrower type than the return value, so they are pure ceremony. This is the "assign then immediately return" pattern that analyzers report. The same pattern shows up across the codebase.

I'll inline each expression into its return statement. I'm choosing this over renaming the locals or adding explanatory comments, because the method names already say what is returned. The comment inside getNettolohnJahrI about annual compounding stays where it is. The thing to check is that every cast and conversion happens exactly as before. The (decimal) cast of Math.Pow stays in place. In the scenario class, the (int) truncation inside the one-off-need calculation has to keep its parentheses, and its result still widens to decimal on return. Math.Floor calls have to keep their original arguments. Evaluation order does not change, since each method still evaluates the same expressions in the same order. That includes the side-effecting setEntgeltumwandlungVorgegeben call that comes before the InputBAV construction.

Other classes with the same pattern get the same treatment, and any further instances probably need a look too. Because this is a pure refactor, the existing tests should pass unchanged. At most, a test could pin getNettolohnJahrI for a couple of zeitraum values and confirm the overloads match their full-argument forms when given the current calculation year.